The site-level visitors carry clutter that makes them harder to read. Each one casts the web collection count to Int32 even though the count is already an integer, and the per-site loop copies each web into a separately declared variable before using it. This should be tidied up, with no change to the counts reported or to which webs are processed and how.

In the site-level DoSync overrides, EstimatedObjects is set from the AllWebs count through an explicit (Int32) cast. SPWebCollection.Count is already an int, so the cast does nothing; it probably remains from some earlier type mismatch. The first visitor also declares an SPWeb web outside the foreach, iterates with a differently named web0, and assigns web0 to web on the first line of the body. Nothing else seems to need web declared outside the loop. I still need to check the rest of that method to be sure web is not used after the loop ends.

I will remove the casts and make web the loop variable directly. That is simpler than keeping the outer variable for a possible later use. Behaviour should be unchanged: the same count goes to status, and the try block still gets each web in the same order. A test can check that EstimatedObjects equals AllWebs.Count and that DoProcessWeb is called once for each web. Other visitors with the same pattern can get the same cleanup.